If I switch shop tabs while a remote tab (stickers, badges, houses or cars) is still loading, the reply for the old tab arrives late and is parsed as the new tab's category, so entries from different categories get mixed in the list. Switching from a loading remote tab to Coins can also leave the busy indicator stuck on screen. The shop should show only the items for the tab that was opened last, whatever order the replies come back in. Leaving a pending load for a local tab should not leave the busy indicator showing.

LoadItems stores the requested type in shopItemType. For Coins, the default type and None it builds entries from MyConfigurationsManager.GetIAPList. Every other type fires a remote request: PR_StickerGroup.GetItems, or PR_SellableItem.GetItems with "badge", "house" or "car", all asking for the first 20 items by updated_at. All of these are handled by callbackItems. That method reads shopItemType at the moment the reply lands to decide how to parse it, and its own comment already admits that a tab change before the reply mixes categories. Nothing ties a reply to the load that asked for it.

I want each load to know whether it is still the latest one. A plain int, loadCount, is incremented on every LoadItems call and captured as a local in a small Func<WWW, int>. That wrapper forwards to callbackItems only when the captured value still equals loadCount, and otherwise returns 0. I considered checking shopItemType inside the reply instead, but that fails for A→B→A: both A replies would pass and the list would fill twice. Cancelling the in-flight request would be cleaner, but the GetItems calls only take a callback, so a counter is the simplest thing that works. I need to check that System is imported for Func.

Dropping stale replies has a cost. If callbackItems is what hides the busy indicator, which is probably the case, then a dropped reply no longer hides it. When the newest load is remote, its own reply takes care of that. When the newest load is local, nothing would, so the local branch has to call BusyIndicatorBox.instance.Hide() itself. Calling it when nothing is showing should be harmless, but that is worth a quick check. Stale error replies are dropped too, which is fine because they belong to a tab the user has already left. I'll also update the callbackItems summary so it no longer warns about mixing.

Tests should pin down three cases. First, switching from Badges to Cars before the Badges reply arrives shows only cars, whichever reply lands first. Second, A→B→A keeps only the final A reply. Third, switching from a loading remote tab to Coins hides the indicator at once and ignores the late reply.